When the topographic surface check finds distorted triangles, it is supposed to drop the vertex with the lowest elevation from each bad triangle. Today the chosen vertex depends on the order of the points and is often the highest one or some other point, so the wrong terrain points get deleted. The repeated check also keeps going even after fewer than three points are left, when no surface can be built. The check should always remove the lowest vertex and stop once a surface is no longer possible.

In ControlloMeshTopografia, when a triangle's solved unknowns exceed 50 in absolute value, the code walks ListPunt to pick the vertex to delete. The comment says it takes the lowest by Z, and the variable is SmallZ, but the loop tracks two extremes, largeZ and smallZ, and both branches assign SmallZ. The result is whichever point last set a new maximum or a new minimum, so the deleted vertex depends on point order and is often not the lowest. That is the root of the wrong deletions. Keeping the maximum has no purpose, so I drop largeZ and its branch and keep only the minimum search. The one remaining sentinel only has to lie above any real elevation, and I update the comments to match.

The caller's do/while repeats the check until a pass returns no points, removing the returned points each time. Because every productive pass shrinks Lista_Punti_SupTopografica, the list can fall below three points. At that point no triangle exists, and the next pass probably cannot triangulate in any meaningful way. I add a second exit condition: keep looping only while LP.Count > 0 and the list still has at least three points. After the loop, the existing cleanup still runs: LP.Clear, then regenerating and invalidating the model. I also update the loop comment to state both exit conditions.

A test should build a distorted triangle whose vertices are not ordered by elevation and confirm that the lowest-Z vertex is the one returned and removed, including the case where the highest point comes last. A second case should start from a point set that degrades to fewer than three points and confirm that the loop ends there instead of calling the check again.